Across the test suites, every test that allocates a CAdapter ends with the same two-step teardown: run the adapter's cleanup, then free the memory. Those pairs are scattered everywhere, and a test that skips one half leaks or skips teardown. Tests should release adapters one consistent way, matching how the adapter list disposes of items.

Right now each test in WmiTests, and likewise in ListTests and AdapterTests, finishes by calling Module.afo on each adapter and then Module.delete on it. In WmiTests one test does this for both written and read, so four lines sit there doing two logical frees. The two calls always go together, and in that order, because afo tears the object down before delete releases its memory. Repeating the pair by hand in every test invites mistakes: a missing delete, a missing afo, or the two swapped.

Native already has the helper that allocates an adapter, so I'm putting the matching release there as Free, doing afo then delete. That mirrors what the adapter list's deleteItem does. I'm not adding finalizers or an IDisposable wrapper, since the tests work with raw CAdapter pointers and only need deterministic cleanup at the end. Every call site changes the same way. Test behaviour and assertions stay as they are; only the teardown lines collapse into one call per adapter.